The script manager misbehaves in several places. Asking for a script by name in a different casing than it was stored under builds a fresh Script object every time instead of returning the one already kept. A failure in the background load of all scripts is never observed. A failed backup can leave the archive open. A failed restore can leave a half-written source file, or hide its real error behind a file-move error. All of these should work: any casing finds the same script, load failures reach the trace, and a failed restore puts the source back as it was and reports its own error.

GetScript passes the name straight to GetScriptFromList and falls back to LoadScript on a miss. The doc comment already admits the flaw: LoadScript stores only the upper-cased name, so "ListedBase" never matches "LISTEDBASE". Every call with that casing builds a new Script, and callers that compare instances or hold state on them see different objects. The fix is to upper-case the name in the invariant culture before the lookup. LoadScript still gets the original name, so file paths keep their casing. I still need to check that LoadScript upper-cases the same way, because a culture-sensitive upper-casing would disagree on names with characters like 'i' under some cultures. A test should load a script and then assert that GetScript with a different casing returns the very same instance from Scripts.

LoadAllScriptsEnd is the callback of an asynchronous delegate call. It looks at ar.IsCompleted and starts the watcher, but it never calls EndInvoke. That means anything the load threw is never observed, and the async pattern is not finished properly. I will cast ar to AsyncResult, take its AsyncDelegate as a MethodInvoker, and call EndInvoke. Before relying on that cast I still need to confirm the load is begun through a MethodInvoker. Should the exception be rethrown? No. This runs on a pool thread, and throwing there would end the program. The list just stays partial, so I write the message to the trace and let the watcher logic run as before. The compiler's async callback gets the same treatment.

BackupScript opens or creates the ZipFile and only disposes it after Save. If AddFile throws, for instance because the source file is missing, or if Save throws, the archive object is never released. Later backups or restores may then fail to open it. Wrapping the zip in a using block covers every path. The entry naming with its invariant-culture timestamp stays exactly as it is.

Restore is the worst of the four. When extraction fails, the catch moves extractFilename + ".old" back over extractFilename. That has two problems. If no source existed before, there is no ".old" file, so File.Move throws and replaces the real error. If a partial file was written, the destination already exists, so File.Move fails again. Either way the caller sees a file error instead of the extraction error, and the ".old" file may be left behind. In the catch I will first delete the half-written file. Then I move ".old" back only if it exists, and rethrow the original exception. That rethrow still uses "throw ex", which resets the stack trace. The exception type is kept, though, and that is what callers and the test see.

Edge cases: File.Delete on a path that doesn't exist does not throw, so deleting first is fine even when extraction failed before writing anything. A null name now throws at the upper-casing in GetScript. The trace call in the load callback must not throw itself.

For tests, a restore test should cover both the case where a source exists and the case where it doesn't. A password-protected entry works as a reliable way to make extraction fail. The test should assert that the extraction's own exception type comes out, that the source is back with its old content or still absent, and that no ".old" file remains. A backup test with a script whose name ends with another's shares the archive, so it exercises repeated open, save and dispose.